The additional procedure distance store can write the wrong data to its XML file, or fail while writing, when entries are removed and updated from several threads at once. After a removal, the file may get a list that another call has already replaced. The file can also be written while another thread is adding an entry to the very list being written. Each removal or update should persist a consistent list, and file writes should not run over each other. This matters because the file is the stored copy of these distances.

Right now the removal method builds a filtered list under `m_AdditionalProcedureDistanceLockObject` and assigns it to `m_AdditionalProcedureDistanceList`. Then it releases the lock and calls `SaveXmlFile(xmlPath, m_AdditionalProcedureDistanceList)`. The comment there even says the file gets whichever list is current at that moment. `UpdateAdditionalDistance` works the same way. Its non-null branch takes the lock, finds or adds the matching entry in the field's list, and sets its `Distance`. The save afterwards runs outside any lock and reads the field again.

That gives two problems. First, by the time the save reads the field, another thread may have swapped in a different list, so the call persists something other than what it just produced. Second, the update path adds to the existing list in place with `Add`. One thread can be serializing that list while another appends to it. Enumerating a `List` during a modification probably throws, or at best writes a half-changed state.

My fix is to save from a local reference and to hold the lock while writing. In the removal method I keep the filtered list in a local, assign it to the field, and call `SaveXmlFile` with that local before the lock is released. The file then receives exactly the list that call built, and no update can mutate it mid-write. In `UpdateAdditionalDistance` I capture the list into a local in both branches. In the null branch that is the new single-entry list. In the other branch it is `AdditionalProcedureDistanceList()` cast to `List`, and the lookup and `Add` go through it. The save then runs inside its own lock block on that local.

I considered copying the list and saving the copy outside the lock, which would keep file I/O out of the critical section. I rejected it because two copies could then still be written out of order, and the writes themselves would still overlap. Doing the I/O under the lock costs some contention, but these calls are probably infrequent.

Some edge cases remain. The cast with `as` yields null if the underlying collection is not a `List`. Before, that only hurt the `Add` path, but now the lookup would also throw, so I need to check what `AdditionalProcedureDistanceList()` actually returns. In the update path the mutation and the save sit in separate lock blocks. Another call can run between them, so I should check whether that ordering can still put an older list in the file. The null branch also still assigns the field without the lock, and that deserves a look.

A test should run many concurrent removals and updates against the same store and assert that no save throws. After a single removal, the written file should match the list left in memory by that call.